Reading the Discounts property on an order entry modifier crashes the process with a stack overflow, because the property getter calls itself. Callers need it to return the modifier's discounts, starting as an empty list when none exist, so discount handling and display can work.

The Discounts getter returns Discounts, so every access recurses until the stack overflows. This is not a catchable exception, so anything that enumerates a modifier's discounts — totals, receipts, serialization — probably takes the whole app down. The class has no field behind the property at all, so the fix needs one. I'll add a private readonly List<IOrderEntryDiscount> initialized to an empty list and have the property return it as IReadOnlyList. Initializing it eagerly means callers never see null and can iterate safely. I'm keeping the field readonly and the surface read-only rather than exposing a settable list, which matches how the other members here wrap private readonly fields such as _modifierGroupId and _parentEntryId.

Nothing in this class adds to the list yet, so discounts will always be empty for now. Whoever is meant to attach discounts to modifiers still needs a look. A test should read Discounts on a fresh instance and assert that it returns a non-null empty collection without throwing.